The image conflict resolution in the WPF services throws a NullReferenceException when it runs without a progress reporter. Several branches report status through progress, such as skipping identical images, a cancelled selection, cancelled input, or replacing binaries. If the caller passes no progress object, resolution crashes instead of returning its result. The lookup for an entered identifier also fails when a cached image has no Orgname. Conflict resolution should work with or without a progress reporter, and should handle cached images whose name is missing.

Right now each reporting branch calls progress.Report directly: the identical-binaries skip, the cancelled selection, the cancelled identifier input, and the overwrite path. A null progress is probably a legitimate thing for callers to pass, since progress reporting is optional. In that case every one of these paths dereferences null before it can return Skip or an OverwriteResolution. The fix is to make each call null-conditional with progress?.Report. Reporting then becomes best-effort and the return values stay exactly as they are. I prefer this to throwing an ArgumentNullException up front, because the messages are purely informational and the resolution logic doesn't depend on them. I could also substitute a no-op reporter at the top of the method, but that adds indirection, and a handful of ?. calls are clearer. Any other progress calls in the file need a look so none are missed.

The second issue is in the identifier-entry loop. It calls x.Orgname.Equals(sanitizedImageNameWithExtension) on each cached image until one matches, which throws if it reaches a cached entry with a null Orgname before a match. Switching to the static string.Equals(x.Orgname, sanitizedImageNameWithExtension) keeps the same ordinal, case-sensitive comparison, which the existing comment promises. A null name simply compares unequal instead of crashing.

Tests should cover each skip path and the overwrite path with a null progress, and confirm the same resolution comes back. Identical binaries should still yield Skip without an exception. A non-null progress should still receive the same messages. A cache that contains an image with a null Orgname should not break the entered-identifier lookup, and a name that differs only in case should still count as new.